When the same account spins the reward wheel in another game while this one still shows the free wheel, pressing spin here is refused with a 409. The wheel then reopens in its stale state and still offers "Spin for free". Instead, it should reopen with the server's current wheel, showing the countdown to the next spin with the button disabled.

Today, when ClaimReward's request fails, the callback hears REFRESH if the status code is 409 and FAILED otherwise. Nothing is fetched on the 409 path. The scope's wheel held by the manager is still the old one, so whoever reopens the wheel on REFRESH probably builds it from stale data and shows a free spin again. The fix is to fetch the scope's wheel again with WebServices.RewardSpinnerConfig(Scope) when the status is 409. The answer goes through ProcessWebRequest, the same path the config normally takes, and REFRESH is raised only after that finishes. That way the reopened wheel already carries the server's state. Other failures still report FAILED straight away. I also need to update the doc comment on ClaimReward.

I prefer fetching here over leaving the refetch to the callback's receiver. The receiver only knows the result state, and ordering matters: the refetch has to land before the reopen. I am assuming ProcessWebRequest copes with a failed refetch. That still needs a look. Either way, REFRESH is still raised after it.

A test should run two players on one account. The other game spins first, then this game's spin logs "claim failed: 409". The screen should then show a disabled "Next spin in …" action button and no "Spin for free".